The generated interop wrappers give different names to the value returned by InteropTrace.Log.BeginNativeCall: `nativeCallHandle` in some classes, `_diagnosticsHandle` in others, `logToken` elsewhere. Two of those names suggest a native handle. In methods that also deal with `Handle`, `SetHandle(_retVal)` and native result pointers, readers easily take the trace value for an object handle. I want one clear name for this value in every generated wrapper, including the programmatic reticle tool, that says it only identifies a traced call. Behaviour, tracing output and error handling must stay exactly as they are.

In CoreProgrammaticReticleTool each member follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and either `Handle` or IntPtr.Zero, and keeps the result in `nativeCallHandle`. Then it calls the CoreRT_ProgrammaticReticleTool_* function and passes `nativeCallHandle` back into EndNativeCall together with a result value and `_outError`. After that it calls GC.KeepAlive and Interop.CheckError. The creating constructor, the VertexCreationPreviewEnabled getter and setter, PickUpSelectedElement, PlaceElementAtReticle and SelectElementAtReticle all work this way.

The problem is the name. The value links a BeginNativeCall with its EndNativeCall, and nothing in these methods treats it as a native pointer. Still, `nativeCallHandle` sits right next to real handles. The constructor comment says tracing starts with a zero handle because no native object exists yet, and a few lines later `SetHandle(_retVal)` stores the real one. A reader can fairly ask which "handle" is meant. Other generated wrappers use yet other names for the same thing: `_diagnosticsHandle` in CoreGeographicTransformation and `logToken` in the KML orientation wrapper. So the confusion also differs from class to class.

I am renaming the local to `callId` everywhere, which says what the value is for. I considered just picking one of the existing names and applying it everywhere. `logToken` is the least misleading of them, but it describes logging, and the value really identifies a traced native call. Both `_diagnosticsHandle` and `nativeCallHandle` keep the word "handle", and that word is the root of the problem. A neutral identifier name is better than writing a comment at each site to explain the old one.

This is purely a rename of a local variable, so the edge cases are about scope rather than behaviour. Each method declares the variable once and uses it only in the matching EndNativeCall. I still need to check each method for an existing local or parameter already called `callId`, because a clash would not compile. The arguments to EndNativeCall stay as they are. The constructor still passes `_retVal`. The getters and void methods still pass IntPtr.Zero, even where a bool result exists, as in SelectElementAtReticle. The getFeatureCollectionInfos and getSteps getters still pass their native result. The order of SetHandle, GC.KeepAlive and CheckError stays unchanged. I also must not change the nearby comments that explain that ordering.

The other wrappers need the same rename. These include OGCFeatureServiceInfo, GeographicTransformation, KMLOrientation and probably many more generated classes that use their own names for this variable. If the wrappers come from a template, the template or generator has to produce `callId` too. Otherwise the next regeneration brings the old names back. I still need to find where that naming is decided and make sure every style the template emits, such as `&_outError` pointers, `out var` errors and `errorInfoHandle` locals, ends up with the same name.

For testing, behaviour does not change, so the existing interop and tracing tests should pass without edits. A build of all wrappers confirms there are no name clashes. It would also help to pin the convention down. A small check over the generated sources could confirm that every BeginNativeCall result is assigned to `callId` and passed to EndNativeCall, and that the older names no longer appear. That keeps later generator changes from drifting back to mixed names.